Every form that talks to the database carries its own hard-coded copy of the SQL Express connection string pointing at BravaZa.mdf. Moving the database or changing server options means editing many forms. The connection should come from one configurable place, so deployments can point elsewhere without code edits.

Right now frmExchangeSelectItem, like frmUserAccount, frmItemsAdd, frmDamageStockAdd and a long list of other forms, builds its shared conn from a literal string: .\SQLEXPRESS, an attached |DataDirectory|\BravaZa.mdf, integrated security, a 30-second timeout and User Instance=True. The string is repeated verbatim in each form, so any change to server name, file location or options has to be made everywhere, and one missed copy silently connects somewhere else. I want every form to read the string from the application settings entry BravaZaConnectionString through My.Settings. That keeps it in app.config where it can be changed at deploy time, and it is probably the same entry the designer-generated data set and table adapters already use.

I am keeping the field-initializer form and leaving the open-only-while-Closed handling alone. This is only about where the string comes from. I still need to confirm that the setting exists and holds the same value, then search for any remaining literal copies. One test is to open each form and run a search against the configured database. Another is to change the config value and check that the forms follow it.